The database screens, import sheets and log code refer to attribute types by names that the attribute type enum does not know: the positional slot names (Group, SubCategory, SubGroup, AudioItems), the import sheet codes (SCHT, SCHG, SCHC5 and the like), the characteristic names, a news category, and several spellings of "no type". They should all be accepted and resolve to the existing attribute types, so stored values and displayed labels stay the same. Bookends is also needed as a type of its own.

Today AttributesTypeEnum holds the core attribute types plus a block of import-only types numbered 100 to 120. It already has a few aliases that share a value with a core member, such as ArtistType = Type, Unknown = Undefined and Regions = Region, with a Description on the ones that would otherwise display oddly. The callers that use the screen and import names have nothing to bind to. I plan to add each missing name as an alias of the member it really means: Group, SCHT and MusicStyle to Type, SubCategory and SCHG to Gender, SubGroup and SCHE to Era, AudioItems to Category, Characteristic to Tag, News to NewsCategory, the SCHC5/SCHTE/SCHTX/SCHMO/SCHBU codes and the *Attribute names to Energy, Tempo, Texture, Mood and Burnout, and None, UnCategorised and Unformatted to Undefined. Because they share values, nothing that is already stored changes meaning and no conversion is needed.

Only Bookends is genuinely new, so it gets 121, the next number after util at 120. When a value has several names, which name ToString returns is not reliable, so I give the aliases a Description naming the canonical type. That way a description-based label shows "Gender" and not "SCHG". ItemType, MusicStyle and the Undefined aliases follow the existing Unknown, which has no Description. Anything that lists the enum's members to fill a chooser may now show duplicate values, and that probably needs a look. A test should check that each alias equals its target, that Bookends is 121 and clashes with nothing, and that the description lookup on an alias returns the canonical text.